Scrolling the tool strip to the right does some leftover work: it copies every tool's X position into an array that nothing ever reads. That work can probably index past the end of Tools and break scrolling. Clean it up without changing how scrolling behaves.

Both the try path and the catch path that work out FirstPositionFreeTool build a local startlocation array. It is sized toolscount + j + 1 and filled from Tools[i].Location.X. The array is local to each block and is never read before rightscrolltimer.Start(), so it does nothing useful. It is also a risk. If Tools has fewer than toolscount + j + 1 entries, the loop in the try block throws and drops into the catch. That catch runs the same kind of loop again, with j recomputed as 3 - j when it is nonzero, and an exception there escapes because nothing catches it. I'd rather delete both loops than add bounds checks, since guarding code that has no effect only keeps the confusion. The FirstPositionFreeTool assignments and the timer start stay exactly as they are.

While I'm here, the GraphicsPath setup loop uses a hard-coded 4. I'll change it to gp.Length so it can't drift if the array size changes. A test should check that scrolling right still sets FirstPositionFreeTool the same way on both paths. It should also check that the timer still starts when the tool count is near the end of Tools, where the old loop probably overran.